When several dialogue nodes share the same colour, the per-colour visit statistic reports only the Visits of the last node processed and discards the rest. Each colour's figure should be the total Visits across all visited nodes of that colour, so the statistics reflect real usage.

Right now DialogueTreeStatistics sets every valid colour name in Amounts to 0. It then walks the distinct visited node names from Dialogue.Instance.GetVisitedNodeNames(). For each node whose colour name matches one of the valids, it assigns Amounts[colorName] = node.Visits. That is a plain overwrite, so when two nodes share a colour, the later one wins. The comment even states this. The count for a colour therefore depends on iteration order rather than on the real total. Switching to += fixes this. It is safe because every valid key is already initialised to 0, and Distinct() still means each node is counted only once. I'll update the comment to match.

The VisualLogs entry is still built per node with that node's own Visits, so AddOrUpdate keeps showing the last node's value. That probably deserves a second look, but I'm leaving it alone here. A test should put two visited nodes of the same colour with different Visits into the dialogue and assert that Amounts holds their sum. It should also check that a colour with no visited nodes stays at 0.